Passwords for the Collaborator server and the proxy server are saved by the connection options page in plain text. They should be saved encrypted for the current Windows user. Passwords that users saved earlier in plain text must still load, so nobody has to re-enter them.

The connection options page saves and loads its properties as strings through each property's TypeConverter. UserPassword and ProxyPassword are plain string properties with no converter attribute. The default string conversion hands the password through unchanged, so the stored value is the password itself. I don't want to override the page's save and load. Putting a custom StringConverter on just those two properties through a TypeConverter attribute fits the existing mechanism and leaves the other settings alone. ConvertTo encrypts with ProtectedData in CurrentUser scope and Base64-encodes the result. ConvertFrom reverses that.

Edge cases come next. In ConvertTo, null or empty values go to the base converter. A value saved earlier in plain text either fails Base64 decoding with a FormatException or fails to unprotect with a CryptographicException. In both cases I fall back to the base conversion, which returns the text as it is. The test should fetch the ProxyPassword converter through TypeDescriptor. It should check three things: the saved string does not contain the password, the saved string converts back to the original, and a plain-text value reads back unchanged.